Mission boxes on the level map are tracked as "seen" per child, but after switching to another child the previous child's seen missions still apply (or none load at all). Each child should see their own mission boxes exactly once, even when children switch mid-session.

Today `LevelEarthMission` keeps one `seenLevels` list on the singleton. `IsSeen` and `SetSeen` use it directly, and `Load` only reads it from `PlayerPrefs` under `saveKey`. That key is probably built from the current child's id. Nothing ties the in-memory list to the child it came from. Once it is filled, switching child keeps the old entries, so the new child's missions look already seen. `SetSeen` can also add to the wrong child's set. The new per-child flows, such as `UIMissionFlow` calling `IsSeen` and `SetSeen`, depend on this being right.

Rather than hook every child-switch point, I'll have `Load` remember the key it last loaded. It returns early while `saveKey` is unchanged. When the key changes, it clears `seenLevels` before reading. Both statics call it first, so the list is always current. Clearing before the empty-string early return matters: a child with no saved data must start empty. Any existing `Load` call elsewhere still needs a look, though a repeat call is now harmless. A test should switch children and check that child B doesn't inherit A's seen levels, and that switching back restores A's.